The CAN export code in SynoBex uses local variable names that are cryptic, misspelled or abbreviated. Examples are `ic`, `i2`, `tupel`, `chekedAttributes` and `refEn`, and similar names appear in the neighbouring secured, multiplexed and contained IPDU handling code. Readers have to work out what each variable holds, which slows down review and makes bugs easier to miss. Rename these locals to descriptive, correctly spelled names so the code explains itself. Behaviour, output structures and public interfaces must stay exactly the same. This is a readability cleanup only.

This method builds the CAN export structure. It creates an empty model and gets an importer from `BusDataImporterFactory.CreateBusDataImporter`. If the environment variable `RTIMMSU_EVROLIA_DISABLE_SCHEMA_CHECK` is "1", it turns validation off. It then imports the clusters, adds message attributes with a running index, adds the CANFD_BRS attributes, removes duplicate defined attributes, and later resolves IPDU instances from frame triggerings. The logic is fine. The trouble is the names: `ic` for the importer, `i2` for the message counter, `tupel` (a German spelling) for each BRS entry, `chekedAttributes` (a typo), and `refEn` for the filtered IPDU instances. None of them says what it holds.

I'm renaming locals only. `ic` becomes `importer`, which reads naturally both in the cast to `IBusDataImporter` and in the call to `ImportClustersAndRelatedChannels`. `i2` becomes `messageIndex`, because it is the index passed to `CreateMessageAttributes` for each exported message. `tupel` becomes `brsAttribute`, since each `Tuple<long, int>` in `exported_CANFD_BRS_Attributes` is one BRS attribute: `Item1` goes into "MsgId" and `Item2` into "DefaultValInt". `chekedAttributes` becomes `checkedAttributes`. `refEn` becomes `matchingInstances`, because it holds the `IPDUInstances` whose `IPDU.ID` equals `ipduId`.

I could also change the types, for example turn the tuple into a named struct or replace `Count() > 0` with `Any()`. Those would be real code changes, and they would widen what reviewers have to check. I'll keep this to renames so it stays obviously behaviour-neutral. I'm also leaving field-level names like `exported_CANFD_BRS_Attributes` alone. They may be used from elsewhere, and renaming them is a separate decision.

The same cleanup belongs in the sibling files so the style stays consistent. In the contained-PDU code, `opMap` (passed as null to `ProcessCryptographicIpdu` and `ProcessSecuredIpdu`) becomes `containedIPduMessageStructs`, and `defaultValSing` becomes `defaultValString`, matching the "DefaultValString" attribute it fills. In the secured-IPDU code, `cmplxIpdu` becomes `multiplexedIpdu` and `ctDlc` becomes `canFdDlc`. In the crypto-pairing code, the misspelled `authIpduTrigging` and `authFrameTriging` become `authIpduTriggering` and `authFrameTriggering`.

Edge cases are about scoping. Each new name must not collide with an existing local or parameter in the same scope. That matters in this method, which already uses `message`, `attribute` and `structure`, and `attribute` is reused as a loop variable in two consecutive loops. In C#, a collision in an enclosing scope is a compile error rather than silent shadowing, so the compiler will catch it. Every use of each renamed variable must also be updated, including the ones inside lambdas and string formats. The string literals ("DefaultValInt", "MsgId", "DefaultValString") and the environment variable name do not change, because they belong to the output format or external configuration.

For verification, a clean build covers most of the risk. Beyond that, the existing export tests should produce byte-identical output before and after on a set of CAN inputs. Those inputs should include ones with CANFD BRS attributes, duplicate attribute definitions, IPDU triggerings that do and don't match an instance, and runs with and without the schema-check variable set. If the golden outputs compare equal, the rename is confirmed to be purely cosmetic.